The production confirmation view model carries small readability problems that make it harder to maintain. A lambda parameter is named `po`, which suggests purchase orders rather than the production run product batches it actually holds. A local dialog variable is cased `boxSearchdialog`, breaking the camelCase used elsewhere. An explicit decimal cast sits on the fresh egg quantity for no clear reason. These should be tidied without changing behaviour, alongside similar cleanups in neighbouring production views.

In the refresh that refills `Items` and restores the selection, the lookup uses `po => po.Id == selectedItemId`. The name `po` is misleading, since the items are production run product batches, and the byproducts view model has the same pattern. I will use the neutral `x` in both so they stay consistent. In the box confirmation flow, the `ProductionRunBoxSearchDialog` local is called `boxSearchdialog`. I will rename it to `boxSearchDialog` at every use: the `ShowDialog` call, the `Result` null check, and the `First` lookup by `Result.Id`. The cancel path, which returns when the dialog result is false or `Result` is null, stays exactly as it is.

The label quantity calculation starts from `(decimal)productionRunProduct.BOM.FreshEggQuantity`. The cast only makes sense if the property is not already decimal. I will drop it, but first I need to check that `FreshEggQuantity` is decimal or an implicitly convertible integral type. If it were double or a nullable decimal, the code would stop compiling or would need other handling, so the build will settle that. None of these edits should change behaviour. The selection restore, dialog cancellation and quantity arithmetic all keep the same semantics, so I don't need a new test. Existing tests around box confirmation and label quantity, such as 6 eggs per unit times 10 units giving 60, should still pass unchanged. The related view files get their `Loaded` handlers renamed from the copied `ProductionRunView_Loaded` to names that match their own views.